The incident provider does not line up with the rest of the providers. Its number lookup and its approval-workflow lookup name their columns through identifiers that probably do not match the data definitions the other providers use. The customer collection provider's end-user desktop queries and the problem collection provider's problem-to-incident reads also need the incidents table and the problem-related-incidents link table from this provider. The goal is for the provider to build against the shared definitions and offer those names, without changing the SQL any query produces.

Two places in this provider build a custom WHERE condition. The approval-workflow lookup qualifies the column with DataDefinitions.Table and uses DataDefinitions.CurrentApprovalWorkflowGuidColumnName. The number lookup uses DataDefinitions.NumberColumnName against @number. The sibling providers now write these as DataDefinitions.Number and DataDefinitions.CurrentApprovalWorkflowGuid; the change provider aliases both. So the *ColumnName spellings are probably not what the definitions actually declare. I will switch both conditions to the plain names. The condition text and the @workflowIdentifier and @number parameters stay as they are.

The other half is exposure. The customer collection provider writes its desktop queries with upper-case table names, so I am adding an INCIDENTS_TABLE alias that points at Table. I am not duplicating the string literal, so there is still one source of truth. For the problem collection provider I am adding a small internal static class, ProblemRelatedIncidents, next to DataDefinitions. It carries the table name and the two key ColumnInfo definitions and forwards to the existing ProblemRelatedIncidents* members. That matches what the purchase, change and asset providers get. I am doing this instead of letting the consumer reach into DataDefinitions directly, because the parallel classes keep the problem collection provider's code uniform across all four link tables.

The consumers themselves still need to be checked: they must reference these exact names, and the ProblemRelatedIncidents* members must exist with ColumnInfo types. Tests should confirm that load-by-number and load-by-workflow still produce the same WHERE text and bind their parameters. They should also confirm that the new aliases resolve to the same table and column names as the originals.